The Tracker class in AppsFlyerModule is only a declaration today: its constructor, its static methods and its IStringable.ToString are all extern, so a C# app or test that calls Tracker.Initialize, SetUserId, GetConversionDataAsync or TrackEventAsync has nothing to run. TrackEventAsync also takes an IMap, which ordinary C# callers cannot pass as a plain Dictionary. Tracker should be a working, testable class. Each call should reach the AppsFlyer SDK, event values should be accepted as a normal dictionary, and ToString should give the class name.

Tracker is marked Static(typeof(ITrackerStatic)) and lists ITrackerClass and IStringable as its interfaces, but every member is extern. The constructor, the four statics and the explicit IStringable.ToString have no bodies. The file refers to ITrackerClass yet declares no such interface, so Tracker probably cannot compile as a plain C# class. The event values are typed IMap<String, Object> in both ITrackerStatic and Tracker, and a managed caller holding a Dictionary<string, object> has no natural way to supply that.

I plan to keep the existing shape: Tracker stays a sealed class with the same static surface, and ITrackerStatic stays in step with it. I'll add an empty ITrackerClass with the same Version and ExclusiveTo attributes. Each static becomes a one-line forward to a separate bridge type, which keeps the AppsFlyerLib calls out of Tracker. IMap changes to IDictionary in both places, because that is the type the C# side actually uses. The constructor gets an empty body, and IStringable.ToString forwards to object.ToString, so it returns the full type name.

The bridge has to be written alongside. It needs to push appId and devKey into AppsFlyerTracker.GetAppsFlyerTracker(), set customerUserId, and return the conversion data as a string. For TrackEventAsync it should report true for a real event and false for an empty event name, and a null callback must not throw. The tests should pin down all of these. They should check the appId, devKey and customerUserId fields after the calls. They should check the exact conversion JSON after Initialize runs twice, the callback results in order, and that ToString yields "AppsFlyerModule.Tracker".